Today the drawing context interface gives painting and layout code no way to learn the zoom a context paints at. There is also no way to switch effects off on a context, or to ask whether a context can handle a given shape. Sheet code needs these to scale sizes correctly and to skip shapes a context cannot paint or measure. The device property's name should also make clear that it is the native device.

Right now IDrawingContext exposes the device as Graphics, and Effectless is read-only. A separate IgnoreApplyEffect flag sits beside it, and nothing reports zoom. The new Utils helpers in GrapeCity.Spreadsheet need the zoom to compute ZoomScaleIncludeDpi. They also need the device's DeviceDpiY, which they read through NativeGraphics. So I rename Graphics to NativeGraphics, which says plainly that this is the native device and keeps the name apart from any managed graphics type. I also add a ZoomScale property, where 1 means actual size. The helper already guards a null context, a null device and a zoom at or below zero. Implementers should still return a positive value.

I make Effectless settable so callers can turn effects off on the context itself, and I drop IgnoreApplyEffect. I add IsCompatible(shape, forDrawing) so callers can ask before they paint or measure a shape. Every implementation and every caller of Graphics and IgnoreApplyEffect probably has to be updated, and those still need a look. A test should check that DeviceScaleFactor gives 1.25 at 120 dpi and 1 with no device, and that ZoomScaleIncludeDpi treats a non-positive zoom as 1.